The test harness has a helper called `Keys` that taps buttons on the floating numpad, but the name says nothing about what it does. A reader could take it for keyboard input, for dictionary keys, or for a list of key names. Tests for the manual broadcast offset and the shutdown time call it often, and that makes them harder to follow. The helper should get a name that says it presses numpad buttons, and every call site should use that name. Behaviour should stay exactly as it is.

The harness method `Keys(params string[] numpadKeys)` loops over its arguments and presses each one on the floating numpad: digits, "dot", "sign", "back", "ok", "close". Only the parameter name hints at the numpad. At call sites such as `clock.Keys("5", "ok")`, which sit next to `clock.Click(...)` and `clock.OpenTab(...)`, the name reads like a collection accessor or raw keyboard input. I am renaming it to `PressNumpad` so it reads as a verb, like the other harness actions, and states its target. I am not adding a wrapper or an alias, because two names for the same action would only add confusion.

The method body stays as it is, and every caller has to change with it. In this file that means the manual broadcast offset tests. These include the sequence with typed digits, a decimal point and a sign toggle that must save -12.5. They also include the test that exercises repeated "sign" presses, four "back" presses and clearing to an empty value. The shutdown time test in the other test file also calls the helper and needs the same rename. I should search the project for any remaining `.Keys(` calls on the clock harness, so that nothing is left calling the old name and failing to compile.

The existing assertions are what show the rename changed nothing. The tests must still produce these results. "25.7" is shown after "2","5","0","dot","7","7". The sign toggles give "-25.7". The result -200f is saved after editing. The manual broadcast date clears after the value is deleted. The shutdown time comes out as "21:30". The font-family assertion in the other test file is being changed alongside, but it is a separate concern.